A settings step can leave the manager's single "current step" slot taken after a failure. This happens if creating its transaction throws in the constructor, or if committing the transaction throws during cleanup. After that, no later step can open. The slot should always be released on these failure paths, and the original exception should still reach the caller.

Right now the SettingPropertiesStep constructor calls SettingPropertiesManager.setCurrentStep(this) before it creates the transaction. When bCreateTransaction is true and either new TransactionManager() or CreateTransaction() throws, the object is never handed back to the caller, so nobody can dispose it, and the slot stays occupied. cleanupUnmanaged has the mirror-image problem: it calls closeTransaction() and only then clearCurrentStep(this), so an exception from Commit skips the release. The existing comments describe both of these failure modes.

I want to keep the current ordering, because the comments say the transaction is committed before the slot is released and the step registers before its transaction exists. So I will not reorder. In the constructor I will catch, clear the slot, and rethrow with a bare throw so the original exception is preserved. In cleanup I will use try/finally. A test should force CreateTransaction to throw and check that a new step can then be opened. A second test should force closeTransaction to throw and check that the exception still propagates and the slot is free afterwards. Whether clearCurrentStep itself can throw, and so mask the first exception, probably still needs a look.